The isochronous printing code tests the print section id against its own private copy of the isochron menu id. That copy can drift from the id used elsewhere, and then the isochron section silently stops printing. The check should use the one shared definition of that id.

Right now the printing method takes the "PrintSection" argument as an IPrintingSection. It prints only when three things hold: the target's ActionData is non-null, the section info is non-null, and SectionId contains s_ParameterIsochronMenu. That value lives in this class, while the same menu id is probably defined in other PN classes too. Keeping duplicates invites mismatches. I want the id in one place, so I will make the check use PnConstants.ParameterIsochronMenu.

PnConstants may still need that member added or moved there, so it has to be checked. Then s_ParameterIsochronMenu and any other local copies need a look: remove them, or point them at the shared constant. The string value must not change, or the Contains check will match different sections than before. A test should confirm that a section id containing the menu id, with ActionData present, still prints, and that a null ActionData, a missing section, or an unrelated id skips printing.